Missions that take ladder pieces one by one from a stack (PlaceLadders, DropLines) start with an empty stack, so each test has to fill the stack first, and a wrong guess at the count throws mid-mission. In the same way, every slot of CameraTouch.rh ends up pointing at one shared component, while in the game each slot is its own object. Blank scenes should already hold enough ladder pieces and separate rh slots, so missions run without exceptions and without setup in the tests.

Today the blank-value factory returns a bare transform from Engine.CreateObject for any Transform field. For a Component type that is not a blank part, it reuses whatever instance is already in `made`. That sharing suits managers that exist once in the scene. It is wrong for CameraTouch.rh, because its slots are distinct objects there. The ladder stacks are worse: the mission code takes the stack's children by index, so the stack needs as many children as the mission places. The test for this primes the stack itself by calling stack.GetChild with a count it computes. I would rather the scene be complete, so every caller gets a usable stack. I'll keep a small table mapping each field to its piece count: 44 for PlaceLadders.ladders and 32 for DropLines.ladders. I'll ask the blank transform for the child at count - 1, which probably makes the blank create children up to that index. Then the test's own priming line can go.

For the components, I won't drop the `made` cache, because other fields depend on the shared instance. Instead, fields listed in a set that starts with just CameraTouch.rh get a fresh Spawn even when `made` already holds one. Every field in neither table behaves as before. The ladder test should then finish the mission with the stack at the expected height and no "Exception" anywhere in the run output.